The stats screen breaks in several ways. On a fresh install, the old Cocos2d-x shared prefs file is usually missing, so the migration step throws and the stats never load. A missing cleanGoalCount key causes the same kind of failure. Separately, the time stats show only the hours left over after whole days, so a total play time above 24 hours looks far too small. Stats should load without that file or key, and time stats should show the full hour count.

The migration in StatTracker opens the Cocos2d-x prefs XML at the hard-coded /data/data path with a StreamReader. It then cuts the text from "<map>" and loads it into an XmlDocument. When that file does not exist, the StreamReader throws and the rest of the stat setup never runs. I will check whether the file exists first. If it is missing, I will use an empty "<map></map>" instead. That way the Substring and LoadXml calls still get valid input, and the migration simply finds no keys. I prefer this to wrapping the block in a try/catch, because a catch could hide real parse errors.

With no keys, TryGetValue for cleanGoalCount leaves outVal null, and int.Parse(null) throws. Defaulting it to "0" makes PercentDeflected equal TotalGoals minus zero. TotalMissed is computed as before.

The time format uses _t.Hours, which is only the hours part below one day. Using (int)_t.TotalHours keeps the D2 padding and lets the count grow past 24.

Other code also needs to agree. GameOverScreen parses StatTracker.loadValue with TimeSpan.Parse. If that formatted string now reads something like "25:00:00", TimeSpan.Parse probably rejects it. So it should read the raw seconds from PersistedData instead. The free-coins countdown has the same Hour issue.

Tests should cover three things. First, a restart with no legacy file and only a stray prefs key should give "0" for PercentDeflected and TotalMissed. Second, 3725 seconds should still show as "01:02:05". Third, a TotalTimePlayed above a day (90000 seconds) should add up correctly after a game ends.